Screen 51's board cannot be played when the screen is opened through the game host. Its public array fields, such as GamePositions, are left empty because only single GameObject or Component fields get filled in. As a result, the ten game positions do nothing when clicked. The same gap probably affects other screens with the mSafeLights and mFlowers arrays. The screen's saved state also reports that a fresh visit came from the Right, not from nowhere. Opening screen 51 through the host should give a working board: all ten positions clickable, and a fresh state that means no entry direction.

When the host attaches a screen script, it walks the script's public instance fields. It handles only fields whose type is GameObject or a Component and that are still null. For those it finds a child with the field's name, or else makes a blank child carrying an Image. Array fields fail that type test and are skipped, so GamePositions, mSafeLights and mFlowers stay null. Screen51Manager then has no positions to work with, and nothing connects a click on a position to OnGamePositionSelected.

A null array has no length to copy, so I need the sizes from somewhere. I'll keep a small table keyed by field name: 10 for GamePositions and 4 each for the other two. I'll fill only arrays that are both listed there and still null, so any array the scene already set stays as it is. Each element comes from a child named after the field plus its index, using the same find-or-create step as single fields. I'll pull that step out into one helper so the two paths can't drift apart.

Once the script exists, I'll wire the ten positions to OnGamePositionSelected. Each listener needs its own copy of the index rather than the loop variable. Otherwise every button would probably report the final value. There is a catch: blank children carry only an Image beyond their transform, so GetComponent for an element type such as Button returns null. The click wiring also assumes each position has a Button. I still need to check what GamePositions holds and whether the scene children supply a Button. In GameManager, Screen51State's EnterFromEnum moves None to be its first member, and Clear assigns None. That way a default-constructed state and a cleared state both mean "no direction", and the doc comment has to say so.

Tests should check these points. After opening screen 51, GamePositions has length 10 and its elements are the children named GamePositions0 through GamePositions9. Clicking one position passes that position's own index. Arrays that were already set are left alone. mSafeLights and mFlowers come out with length 4. A new or cleared Screen51State reads None.